Reading the marker mode back from the Keysight scope gives the wrong answer: after setting MANUAL the driver reports MEASUREMENT, and after setting MEASUREMENT it reports MANUAL. Callers need GetMarkerMode to return the mode that was actually set.

GetMarkerMode queries ":MARKer:MODE?" and maps the reply by its prefix. "O" maps to OFF, "W" to WAVEFORM, and anything unmatched falls through to MANUAL. The MEASUREMENT branch checks for "MA", which is the start of MANUAL and not of MEASUREMENT. So a MANUAL reply is read as MEASUREMENT. A MEASUREMENT reply, which starts with "ME", matches nothing and falls through to MANUAL. The two modes come back swapped. The nearby comment states the same wrong reasoning, so it needs correcting too.

The smallest fix is to test for "ME" in that branch. This splits MEASUREMENT from MANUAL with one character and keeps the fall-through to MANUAL for anything unexpected. I would rather not compare whole words, because the instrument probably answers in short form. I will add a test against the fake ScpiDeviceServer that sets MANUAL and then MEASUREMENT. For each, it asserts that GetMarkerMode returns true and gives back the same value. Checking both modes matters, because it is how the swap shows up.